In getBoardSerials, the local that builds the result is called hostName. That name is wrong: the value returned is the system name joined by a comma to the processor ID, not a host name. Readers get misled. Rename it to describe what it holds. Behaviour stays the same.

getBoardSerials walks the instances of the Win32_processor class. For each instance it assigns the SystemName property to a local named hostName, then appends a comma and the processorID. It returns that string. The assignment overwrites the value on every iteration, so only the last processor's pair survives. Because of the name, anyone reading the code expects a plain machine name, but the method's output is the combined serial string. This matches the other misleading locals being renamed across the project, such as tek, yazici, temp and Btn1.

I am keeping this to a rename to seri, because its purpose is clarity and not behaviour. The overwrite-per-iteration behaviour and the null dereference on Value.ToString() stay exactly as they are, so callers see identical output. A test only needs to confirm the returned format is still SystemName, comma, processorID.